Two tests in the local-prediction test class each build, inline and identically, the same unknown spectrum: the mean of library spectra 3 and 9, which lies between two library samples. The duplication makes the tests harder to read and risks the two copies drifting apart. This unknown should be defined once and reused by both tests. No behaviour should change.

LocalPredictsEachUnknownFromItsNearestLibrarySamples and the later test that compares a plain model with a "pretreated+reduced: -1" one both allocate a float array of TestData.Nw. They fill it in a loop with the average of LibrarySpectrum(3) and LibrarySpectrum(9) at each index. The two copies match character for character, so I'll pull them into a small static helper next to LibrarySpectrum and LabValue. It returns a fresh array each call, so neither test can change data the other depends on. A shared static field would be cheaper, but both tests pass the array on to TestData.MakeSpectra, and sharing one mutable array between tests is a trap I'd rather not set. A doc comment on the helper will say what the spectrum means: an unknown between two library samples. That is the reason both tests use it.

The loop still calls LibrarySpectrum twice for each element, as it does today. That costs little in a test, and keeping it the same means the values don't change at all. Each call site becomes a single assignment, and the local name `between` stays, so the rest of each test is untouched. Nothing outside this file needs to change. Both tests should still pass with the same expected values, since the arrays they get are the same as before.